Two runs for the same header can overlap, for example a new run starting while an earlier one is still pending. They share one working folder, and that folder is wiped at the start of each run, so a later run destroys the previews the earlier run still needs to upload. Each run should keep its own previews intact until they are uploaded.

Today the working path is TempDir/.convert/userId/exists.Item2, so it is keyed only by user and header id. It gets deleted recursively and recreated with a "previews" subfolder. The comment says this is meant to stop old previews from being uploaded again. The catch is that uploads probably run later as background jobs, so a second run of the same header deletes files that a pending run still refers to. I'll add this run's dbrecordId to the folder name, exists.Item2 + "_" + dbrecordId. That gives each run its own folder, and the delete-and-recreate stays as a guard against leftovers from the same record. I prefer this to dropping the delete, which would mix previews from different runs, and to using a fresh Guid, because dbrecordId is the value the uploads are already tied to.

The sibling style/material task needs the same keying, and its comment has to change too. The upload cleanup now deletes only the part files, not the whole folder. That means these per-run folders may build up, and cleanup will still need a look. A test should start two runs of one header with different record ids, run the second before the first uploads, and check that the first run's previews still exist.